A Pair whose X or Y component is null throws a NullReferenceException from Equals or GetHashCode. That breaks pairs holding null references used as dictionary keys or compared for equality. Null components should compare and hash cleanly, with two nulls counting as equal.

Right now Equals casts obj to Pair<X,Y> and, when the cast succeeds and the result is non-null, compares with mX.Equals(rh.mX) && mY.Equals(rh.mY). GetHashCode returns mX.GetHashCode() ^ mY.GetHashCode(). Both call instance methods on the stored fields, so a null reference-type component throws. The surrounding try only catches InvalidCastException, so a NullReferenceException escapes. I could add explicit null checks before each call, or use object.Equals(a, b). But object.Equals boxes value types, and that does nothing for the hash.

EqualityComparer<X>.Default and EqualityComparer<Y>.Default cover both: they treat two nulls as equal, hash null to a fixed value, and skip boxing for value types that implement IEquatable<T>. I'm leaving the XOR combination as it is. Its comment already says [a,b] and [b,a] collide, and changing the hash scheme is a separate decision. Tests should cover pairs with null in either slot and in both slots. Equal null-containing pairs should compare equal and produce the same hash, a null component against a non-null one should compare unequal, and neither case should throw. A check that non-null pairs compare and hash as before is also worth having.